If a VISA session cannot take its shared and exclusive locks when it opens, it stays half open, and the next Open does not start clean. Reads ignore the viRead status, so a timeout or device error hands back a buffer that was never filled, as if it were valid data. Failures should surface as errors, and a failed open should leave nothing behind.

Open currently logs the connection id and then calls SetSharedLock and SetExclusiveLock with nothing around them. If either throws, the session stays open without the exclusive lock, and a later Open builds on that state. I wrap the two calls and, on any exception, call Close and rethrow. That keeps the existing order of shared before exclusive, which ReleaseLocks undoes in reverse, so a retry opens afresh. Swallowing the error would hide a device that is held by someone else, so the caller still gets the exception. I still need to check that Close copes with a session where only the shared lock was taken.

In the read path, viRead's return value is thrown away and the full requested buffer is returned regardless of bytesRead. I pass the status to HandleStatus inside the existing lock on DeviceConnection.LockObject, so timeouts and errors throw. Whatever status codes HandleStatus treats as success, such as a read that stops at the termination character, should probably still return normally. Callers that relied on getting a zero-filled buffer back need a look. Tests should cover these cases: a lock failure closes the session and rethrows, a following Open succeeds, and a viRead timeout raises an error instead of returning data.